The replicarFlujo test checks that the pagado value reaches the replicated flujoremision row, but it only uses pagado = 1. That value probably cannot tell the parameter apart from a default or copied value. The test should prove the value passed is what gets stored.

The test inserts one flujoremision row each for idRemision 1 and 2, marks trip 1 as ENTREGADO, and runs replicarFlujo(2) with esFaltante = 1 and pagado = 1. It then expects the new trip-2 row to show estatus 1 with esFaltante 1 and pagado 1. If the column's default, or whatever the statement falls back to, is also 1, the assertion passes even when the parameter is ignored. So the test likely checks nothing about pagado. I still need to look at the schema and the SQL from replicarFlujo to confirm this.

I'm changing only the test. I pass pagado = 0 and expect 0 in the pagado slot of the trip-2 row. I leave esFaltante at 1 and keep the rest of the expected string the same: trip 1 still shows 5, ana, ok, beto. This pins down that the value comes from the parameter. If the SQL turns out not to bind pagado, the test will now fail, and that needs a fix in the query instead.